Every power-aware aspect repeats the same check: it takes the raw WM_POWERBROADCAST event code and compares it to PBT_APMPOWERSTATUSCHANGE before it re-reads its state. This duplicated filter is easy to get wrong. Aspects should only need to say what to do when the power status changes.

Today this PowerPlay3 aspect builds its PowerBroadcastBinding from a private PowerStatusChanged(int) handler. That handler calls Refresh only when the code equals the public PBT_APMPOWERSTATUSCHANGE constant. The PowerPlay4, PowerPlayDPPE and PowerXpress aspects have the same filter, and PowerXpress mixes it into its own early-return check. The binding hands every raw wParam to its callers, so each one has to know the PBT_ codes.

I'll move the filter into the binding. A static factory will take a parameterless Action and call it only on status-change events. The constructor becomes private and the constant private, so nothing outside can use the raw form. Here the aspect passes Refresh directly and its wrapper goes away. The others change the same way, and PowerXpress keeps its GetSystemPowerStatus check in a parameterless handler. A test should drive the binding with PBT_APMPOWERSTATUSCHANGE and with some other code, and check that the action runs only for the first.